The Grasshopper structure components in the DALSALIO.GH.Structure namespace still depend on the old valroLix helpers. That covers their base classes, name prefix, icons and utility calls. They need to use the plugin's current naming so every component agrees and the old names can be retired.

Right now ggNodeRestraint derives from valroLixCompStructureAttribute. It builds its display name from valroLix.mPref plus ggCreateOrFindNodeAtts.mType plus "Restraint", and it returns valroLix.mNodeRestraint as its icon. Sibling components follow the same pattern. They use valroLixCompStructureElement, and they call valroLixUtil for allocateNode, releaseNode, releaseFE and MeshGenFE. The rename is going across the whole structure namespace, so this file has to move to ggGHCompStructureAttribute and to ggGH for the prefix and the bitmap. If it doesn't, it will stop compiling once the old names go away.

I'll keep the change mechanical. The nickname "ggNR", the description text, the exposure and the ComponentGuid stay exactly as they are. Saved Grasshopper definitions find components by GUID, so existing files should still load. It's still worth checking that ggGH.mPref has the same value as the old prefix, because the full component name depends on it. A build, plus a check that the component still appears under the tertiary tab with its restraint icon, covers this.